The type that captures a selection or caret state has an unreadable name, `_x__xx_x___x___xxx___x`. Every signature, field and constructor call that uses it is hard to follow. It needs a descriptive name throughout the codebase so that people reading or changing selection, caret and markup code can tell what is passed around. Behaviour must stay exactly the same.

The selection-state type is used all over the code, and its name tells a reader nothing. In this file the markup builder calls a method on `organizer._x_xxx_xx__xxx_xx___xx` with an `out` parameter of that type, `markupInfo`. The result is joined with spaces and then handed to `MarkdownLineParser`. Elsewhere the same type appears in `Restore`, in `SizedItemInfo.Style`, in `PrimaryLink` and `SecondaryLink`, in a `using` alias, and in places that build it from a position. I am renaming it to `SelectionStateSnapshot`, because it is a snapshot of selection or caret state. A `using` alias in each file would only spread the noise around, so I prefer a real rename.

This is a rename and nothing more. The fully qualified references under `Ixlerio._x__xx__xx__x_x___xx_x_x`, the `global::` form and the alias in the `WelreLio` file all have to point to the new name. Any file I miss will fail to compile, so a clean build is the main check. Reflection or serialization that uses the type name as a string still needs a look. The existing tests should pass unchanged.